Switching the Gantt chart to the month time interval misbehaves when the selected task falls in February of a common year, such as February 2027. The switch should work as in any other month, and painting should raise only the single interval-changed notification.

The month time interval probably works out its month span from a fixed or leap-aware day count. That count does not fit a 28-day February. When the selected task sits in February 2027, SetTimeInterval(2) followed by a paint probably fails the month check. It may then fall back to another interval or raise extra events, where only OnDateTimeIntervalChanged with 2 should come through. I would rather derive month length from the calendar itself, via the days in that year and month, than add a special case for February. A special case would still leave other boundary months fragile. Leap-year February and 30- and 31-day months should keep working.

The test extends the existing splitter scenario. It adds task "f" from 1 to 3 February 2027 and selects it in the data grid. It clears the recorded calls, switches to interval 2 and paints the chart. It then asserts that the recorded calls are exactly "OnDateTimeIntervalChanged 2", with nothing else.